The PowerShell helper in PS4Net misbehaves in three ways. First, when a script throws, the runspace is never closed and leaks. Second, a timer left over from a timed run can fire later and close the runspace of a different, newer run. Third, parsing "Name : Value" output crashes when a property name appears twice in one record. The helper should always clean up after each run, keep runs independent of each other, and tolerate duplicate names without failing.

In the synchronous path, `pipeline.Invoke()` is followed directly by `runspace.Close()`. An exception from the script skips the close, so each failing script leaves a runspace open. Wrapping the invoke in try/finally fixes this and keeps the exception propagating as it does now. I prefer that to catching, because callers probably rely on seeing the error. In the timed path there is a `tmr` field that ends the run. After the wait loop finishes, nothing disposes it, so a late tick can reach whatever runspace the next run has opened. Disposing it and nulling it right after the loop ties the timer's life to a single run. I still need to check that the callback tolerates a null `tmr` and that no other code expects the timer to outlive the loop.

The record parser splits each line on ':' and feeds the pieces straight into `ToDictionary`. A repeated name throws ArgumentException. I will group on the trimmed name first and keep the first pair, which matches the ordinary "first wins" reading. Throwing away or merging the entries would change the values callers get back. The existing colon-rejoining behaviour must stay as it is. Tests should check three things: a throwing script still closes the runspace, a duplicate name yields the first value, and a value like "10:30" still comes back intact.